The level scripts that act on cubes and spheres have no automated coverage. These are the pop pads and volcano, portpit, magnet and magnet field, maze rows and shields, cube shields, respawner, meteor, gianormous handler and wall colouring. The calibrating countdown that opens a level is not covered either. Only cube behaviour is tested today, so a regression in any of these objects goes unnoticed until someone plays the level. I want tests that build these objects in a level and check that each one does what players rely on. That includes the countdown pausing time and then restoring it and removing itself.

The test file currently ends with the cube tests. The last of them checks that the game's totalKillCount goes up by one. Nothing exercises the level objects. The harness already has helpers I can lean on: Game.Reset, Game.Level with a setup callback, Game.Box, Game.Make, Game.Cube, Game.SpherePrefab, StandIn.Frame, StandIn.Run, StandIn.FindAll, StandIn.Prefab and Game.Until, plus the Floor and Wall materials on BoxSelectTests. I probably don't need new harness code, only a new test class with a few small local helpers. One makes a trigger box carrying a given script. One spawns a launched sphere with gravity off so it stays where I put it. One moves an object onto another and runs a frame.

I'll build most objects in a single Level2_3 setup and walk one timeline through them, rather than writing a separate test per script. Several behaviours are time-based: the meteor has awakenDelay 2, the gianormous giant moves after 3 s, and mazeShield1 and mazeRow move over time. If they share a clock, the later assertions see elapsed time that has already built up, and I avoid paying for a level load per object. The cost is that one failure hides the later checks, which I accept here. I'll keep the objects spread out along x so their triggers don't overlap. I'll also place a row of still cubes at z = 60 and pick them out by that coordinate, so I can feed known cubes to each trigger.

For the assertions, I'll read exact values where the behaviour defines them and use ranges where motion makes the value depend on the frame. Pop pads bob, so the pad's y can be 1.3 or 2.07. A cube entering the popPad or the volcano should get an upward velocity above 10. The popPad cube should also be marked bouncing. The portpit must keep the half-unit offset and land the cube at (-19.5, 0, 40). The respawner should put a cube at its spawn point (50, 0, 50). The wallColor check reads the floor and wall red channels against 0.157 and 0.125.

Spheres need the most care at the edges. The magnet should destroy a normal sphere, let a heavy one survive, and turn its parent's y angle. A decoy sphere hitting mazeShield2 should be destroyed while the shield stays. A heavy sphere should then break that shield and also the cubeShield instance placed by cubeShielder. That instance's y should sit between -500 and -497.8. The magnetField should pull a sphere on its +x side toward the centre, which shows as a negative x velocity after 0.2 s.

Further on the timeline, mazeRow should stay within its 8–12 limits and mazeShield1 should reach 2.2 in height. The meteor object should be gone. At least one of its former children should be unparented below y = 30, in the move state, with gravity on. The giant should be at (0, 40, 30). When a cube enters the gianormousHandler the handler should disappear. The popPad cube should stay still for its hold period and then be moving and no longer bouncing after another 1.5 s.

The calibrating countdown gets its own test on Level1_2, because it freezes Time.timeScale and would stall everything else. I'll build the countdown with three digits and the circle as children. After 0.1 s I'll check that time is at scale 0, that the third digit has turned to around 180, and that the first digit is still at 90. Within 5 s the scale should return to 1 and the first digit should have turned into the 0–60 range. Within 2 more seconds the countdown object should destroy itself.